The slider cursor reacts to mouse hits anywhere from just left of the cursor all the way to past the right end of the track, not just on the cursor. Tick marks are also sized to the full slider height instead of the tick image. The hit area should cover only the cursor, and ticks should use the tick image's scaled size.

The hit test works out the mouse position with PointToClient and checks it against the cursor position. Horizontally it rejects points left of cpos.X - hCursorWidth, but on the right it only rejects points beyond intervalRect.Right + hCursorWidth. So any point from the cursor to the end of the track counts as a cursor hit, and the cursor can be grabbed far from where it is drawn. The fix is to make the right bound mirror the left one, cpos.X + hCursorWidth, and to update the comment. The vertical check from cpos.Y to intervalRect.Bottom stays as it is.

In the tick drawing, tickSizeRect starts at intervalRect.Bottom - img.Height * heightRatio, yet its height is slider.Height, so the rectangle runs well below the interval. Its height should be img.Height * heightRatio, to match the top offset and the width img.Width * widthRatio. A test should check that a click just past cpos.X + hCursorWidth is not a hit, that a click at the bound still is (both comparisons are strict), and that ticks are drawn at the image's scaled height.